In VIPScrollItem, the local variable holding the VipData row whose daily item matches this reward is named `showText`. The name suggests display text rather than a data record, so the lookup and the label assignment read misleadingly. It should be renamed to say what it holds, with behavior unchanged.

The code loads the VipData source, skips rows with a null dailyItem, and takes the first row whose dailyItem.id equals thisData.id. If one exists, progressValue.text gets its className; otherwise the else branch runs. The variable holding that row is called `showText`, yet it is a whole VipData record. Only its className becomes text. A reader could mistake it for a string. I'll name it after what it is, the VIP data row tied to this reward, such as `rewardVipData`.

This is a pure rename. The Where filter, the FirstOrDefault predicate, the null check and the else branch stay as they are. The null-dailyItem guard the comment describes also stays. The name is local to this method, so nothing outside it needs updating. In VirtualServer, similarly vague locals (`itemDataEnumerator`, `text`) get the same treatment. Behavior does not change, so no new test is needed. Existing display checks should still show className for a matching row and take the else path when there is none.